Tests that use project toolpath updates can hang or leave updates running. The test UI thread now handles posted work only when a test pumps it. Disposing a project should wait until its background updates have actually ended, and should answer any failure message box.

Right now ProjectUpdates.Dispose loops while the update service is not idle. On each pass it records the text of any message box that has appeared, closes it, and sleeps 20 ms. It relies on the UI thread pumping messages on its own, through Application.Run. That is changing. UIThread will run posted work only when a test asks, because Mono's X11 driver shares one connection among threads. A thread that reads it can take a GraphicsExpose that another thread is waiting for, and that other thread then waits for ever. Once that change is in, the updates' starts and completions, which go through the viewport's UI context, would just sit in the queue, and this loop would spin until it timed out.

So on each pass I call UIThread.PumpOnce before the sleep. It uses the default one-second bound, so a failed update's modal box does not stall the loop: PumpOnce returns, and on the next pass the box is found and closed. I also update the comment. A test should check that disposing after an update returns with IsIdle true, and that a failing update still fails the test with its message.